Each scene's setup method in the partial SceneSetups class builds its own copy of the same small helpers. Fishing has fishingChild, going-out has goingOutSet, other-shop has otherShopChild, and several more repeat the same pattern inline: make a named object under a parent, maybe close it, and fill a serialized field by reflection. The copies differ only in name. They drift apart and make each scene file longer than it needs to be. There should be one shared set of these helpers for all scene setups, with each scene calling it. The built hierarchies must stay exactly the same.

In the fishing setup, fishingChild creates a GameObject, parents it to the given object with worldPositionStays false, and returns it. fishingField calls fishingChild, sets the active state, and writes the object into a field found by reflection with Instance, Public and NonPublic flags. Other scene files have near-identical copies. Going-out has goingOutSet, another file already has a private setField, and sales, norvanix and a few others each write their own new-object, SetParent, SetActive sequence. Because SceneSetups is partial, all of these sit in one class. That is why most copies carry a scene prefix: otherwise the names would clash.

I'll put the shared pieces in the base SceneSetups file. That means a child helper with an optional active flag that defaults to shown, plus one setField using the same binding flags. Then fishingChild goes away and its callers use child. fishingField becomes child(parent, field, active) followed by setField. The older setField in the other file has to be deleted or it will collide. goingOutSet is replaced the same way, and its file loses the using System.Reflection it no longer needs. I'll keep fishingParts and fishingField themselves, since they are specific to fishing. A bigger builder abstraction would be the other option, but flat static helpers fit how these files are already written.

One ordering detail matters. The old code parented first and then called SetActive, and child keeps that order. In the sales and closed helpers, the component is now added after the object is deactivated rather than before. For Image that probably makes no difference, but it needs checking for any component whose Awake has side effects. No test is described here. A useful one would build each scene before and after and compare the hierarchy: names, parents, active flags and the serialized references, for example that jackieObj_1nd is set and active and that each TextWindowParts field is filled.